When the shell runs inside the host as an add-in, its messages still go to the command-line output, so the user never sees them. Errors that code hands to ServiceManager.HandleException are also not routed through the shell's error reporting. The add-in should show its messages, including warnings that ask for an answer, in message boxes. Errors handed to HandleException should be shown to the user with their message, or a registered handler's custom message, unless a handler suppresses them. The command-line shell should keep writing messages to its output.

Today RegisterServices creates the message service as new MessageService(output) with no way to change it, so every shell, including the add-in's, writes messages to its output. That suits the command line, which has no window. Inside the host it means a warning like the DELETE-without-WHERE one cannot be answered. The command service already has an overridable factory, CreateCommandService, and I'll follow the same pattern with a protected virtual CreateMessageService. Its default keeps the output-bound MessageService, and AddInShell overrides it to return a plain MessageService that shows windows. Notifications stay on output, and the summary comment on RegisterServices needs updating to say so.

For errors, ErrorReportService gets a HandleException that unwraps a DirectHandledException and returns early if any handler's ShouldSuppressException claims the error. Otherwise it takes the first non-null GetCustomMessage, falls back to the exception's Message, and shows it with Messages.ShowError. In RegisterServices I keep the instance in a local so I can both register it and assign its HandleException to ServiceManager.HandleExceptionDelegate. The delegate is static state that outlives the shell, so shutdown has to reset it to null before UnloadAllServices. Otherwise errors raised while services unload would try to reach a message service that is going away, and a later start would see a stale delegate.

Tests should confirm that a plain exception handed to HandleException shows its message in the add-in's message box, and that once a handler suppressing OperationCanceledException is added, no message appears. The execution-warning test should now answer the box, first "Don't Execute" and then "Execute Anyway", instead of reading the warning from the output.